When a user switches lawns from the lawn combo box in the main MDI window, only the lawn id changes. The alias and the number of portions are not refreshed, so screens opened afterward, such as the calendar, still reflect the previous lawn. Switching should fully apply the chosen lawn's settings, and switching back should restore the original ones.

At present the test for lawn switching fakes access by adding a row straight into ApplicationSettings.dtLawnAccess. It only checks that lawnId changes, that the child form is replaced and that the welcome label names the new lawn. My change makes the test give access the way real users get it, through a tblPermissionRight row for the signed-in employee, so the access table is built from the database. The cmbLawn selection handler probably updates only lawnId. I want it to also read alias and portions from the selected dtLawnAccess row, which is better than querying tblLawn again on each switch. That means the access table has to carry those columns. When the lawn settings form saves, it now writes name, alias and portions back into the matching dtLawnAccess row, so the cached row stays in step.

The test should pin down several things. After switching to the one-portion lawn, LawnAlias should be "SL", and the calendar opened from calenderToolStripMenuItem should hide clnLawnB. After going back to index 0, the refreshed child form should show clnLawnB again. Ordering matters here, since the first lawn is expected at index 0.